Contact recovery from EDB databases loses or garbles data. HTML and plain bodies with accented or non-Latin text come out with question marks. Contacts with multi-value children sometimes fail or read the wrong text because the per-entry lengths come out wrong. The first e-mail address is dropped whenever nothing was set before it. A business city, postal code, PO box or state entry that holds a null value can crash extraction. Recovered contacts should keep their original characters and e-mail addresses, and missing address values should simply be skipped.

In the contact-building code, the children list is split using a table of length bytes, tLogBytes. Each length is computed as int.Parse(tLogBytes[i].ToString("x")). That formats the byte as hex and then parses the hex text as decimal. A byte of 0x10 becomes 10 instead of 16. Any byte whose hex form contains a–f, such as 0x1A, throws a FormatException. So br.ReadBytes reads the wrong number of bytes, or the whole block fails. The fix is to use the byte value directly, both in the i != 0 branch that subtracts prevLen and in the first-entry branch that subtracts 1. This appears in two places in the file, and both need the same fix.

The S8013 case has an inverted test. It assigns Email1Address when the current value lacks an "@" or when it is NOT null or empty. So a null address is never filled, and a good address that already has an "@" gets overwritten by whatever comes next. The intent is clearly to fill the field when it is empty or when it does not look like an address. The second clause should therefore test string.IsNullOrEmpty without the negation.

The body and HTML bodies are decoded with ASCIIEncoding. Every byte above 0x7F becomes "?", which is what users see as garbled text. The record carries a code page column, L3fde. When it is present and non-null, I decode with Encoding.GetEncoding of that number. Otherwise I fall back to Encoding.Default rather than ASCII, so non-ASCII text still has a chance. The same pattern is being applied to the message and other item readers, so the contact code should match them rather than use some other approach. One option the code suggests is to always decode as UTF-8, as the multi-value string path does. That would be wrong for bodies stored in a legacy ANSI code page, so the stored code page is the better source. There are four call sites here, the plain contact body and the HTML body in each of the two contact paths, and I keep them identical.

There are edge cases with the code page value. Int32.Parse throws if the stored value is not numeric, and GetEncoding throws for a code page the runtime does not support. The HTML sites sit inside an existing try/catch. For the plain-body sites, whether an exception is caught nearby still needs a look. The expression also indexes arrCodePage[0], which assumes the list has at least one element. That assumption is worth checking against how p_dictColVal gets populated.

For the business address fields S80db, S80e1, S80e2 and S80e8, the code only checks that arrBusinessAddress has entries before calling ToString on element zero. A null element there throws a NullReferenceException. Adding a non-null check on element zero lets the field stay empty instead of aborting the contact.

Tests should cover these cases:
- A children block whose length bytes include values of 0x0A and above (for example 0x10 and 0x1A) splits into the right entries.
- An S8013 value is taken when the address is null or empty, and a valid address is not overwritten.
- An HTML body containing Cyrillic or accented characters, with a matching L3fde code page, decodes to the original text, and the Encoding.Default fallback applies when L3fde is absent.
- A null entry in any of the four business address columns leaves that field empty without throwing.